The email service's comments and doc summaries are full of "LORE: ETAPA n" and "ETAPA n:" labels that refer to old rollout stages. This includes the test suites, the consultation and SMTP helpers, and the feedback submission paths. Those stage numbers mean nothing to anyone reading the code now, and they clutter every section header and summary. Remove the stage labels so each comment simply says what the code does, in every file of this service. The cleanup must not change behaviour, emitted strings, telemetry event names, or public signatures.

Across the email service, most section banners read "LORE: ETAPA n ..." and most XML summaries open with "ETAPA n:". This covers the consultation, telemetry, simulator, test, question and syllabus test suites, plus SendConsultationBookingEmail, SendEmailMessage, DetermineSmtpErrorType and LogSmtpErrorToFirestore. The numbering is not even consistent: "ETAPA 2" labels both the simulator feedback suite and the consultation and payment methods, and "ETAPA 3" labels two different suites. A reader cannot tell what a stage is or why it matters. The real description is already in the text after the label, so I can drop the prefix and keep the rest.

I am only editing comments, and I am not restructuring anything. I keep the banner style, the section order, and the wording of each summary. The only exceptions are where the label sits in the middle of a sentence. "Replicates Android ETAPA 2 email implementation" becomes "Replicates Android email implementation". The inline note "Enable full dual-email for Etapa 3" becomes "Enable full dual-email". The trailing "(ETAPA 5)" on the SendEmailMessage summary just goes. The explanatory comments about category keys and error categorisation stay exactly as they are.

The sibling files need the same pass, or the cleanup is half done. The lesson and review-question feedback paths have "ETAPA 4: Validate inputs", "Send admin feedback report" and telemetry-tracking comments. The consultation submit summary carries ETAPA 5. The feedback submission file has ETAPA labels in its rollout-strategy header and on each Submit method. The template file has one Obsolete attribute message and one "ENHANCED Etapa 2" comment on TestFirebaseIntegration. The Obsolete message is a compile-time string that callers see as a warning. Changing it to "Use plain text templates - GenerateAdminSimulatorFeedbackBody and GenerateUserConfirmationBody" only changes warning text, not behaviour.

Several runtime strings I deliberately leave alone. The question feedback suite still sends "ETAPA 3 TEST - {category}" as its description. The lesson and review-question paths emit telemetry events named "EmailService_LessonFeedback_Etapa4" and "EmailService_ReviewQuestionFeedback_Etapa4". These values reach inboxes and telemetry, and dashboards or queries may key on the event names. Renaming them belongs in a separate, deliberate change, probably one that checks who consumes them first. That means the word survives in a few literals, which is acceptable because this task only covers the comments and summaries.

Edge cases are mostly about not changing meaning. In the rollout-strategy header, the three lines lose their stage numbers but keep their order and content. That includes the note that simulator feedback is gated by the rollout phase, which is still accurate and still the important part. I need to keep the doc comments well-formed, keep the indentation and trailing whitespace on banner lines roughly as they are, and not touch any code next to the comments. The parameters of SendConsultationTestSuiteAsync and the other signatures must stay identical.

No behavioural test applies, since nothing executes differently. What I can check is that the solution builds with the same warnings, apart from the changed Obsolete text. A text search for "ETAPA" and "Etapa" in the service should then turn up only the string literals I chose to keep, which are the test description and the telemetry event names. If existing test-suite runs assert on the "ETAPA 3 TEST" description or on those event names, they should keep passing unchanged, and that confirms the runtime surface did not move.